Reading the system disk's ID fails in two cases. Off Windows, the runtime reports an empty system directory. On Windows, some disks report no serial number. Either way the call throws instead of giving a usable answer. It should cope with both, so the runtime can start on these machines.

Today `systemDiskId` passes `Environment.SystemDirectory` straight to `Path.GetPathRoot`. Under Mono on a non-Windows host that directory is an empty string, so there is no meaningful root to build the WMI query from, and the call probably throws. The system disk there is the one holding "/", so I fall back to "/" whenever the directory is empty. I keep the existing `TrimEnd('\\')`; it leaves "/" as it is. Whether `ManagementObjectSearcher` and the `Win32_LogicalDisk` associator query behave at all on that platform still needs a look.

The second fault is inside the loop over disks. It calls `disk["SerialNumber"].ToString()` unconditionally, and a disk without a serial gives null, so this throws a NullReferenceException. I check for null and only return when a value exists. That lets the loops move on to any further disk or partition rather than aborting. What the method returns when no serial is found at all is decided after the loops, and I leave that as it is.

Tests should cover two cases. An empty system directory must not throw. A disk with a null serial must be skipped, so that a later disk's serial is returned.